In the initial-zoom-level demo form's Load handler, the local variables have misleading names. One is called a "title" but holds the whole HTML description, and its path variable is named after that "title". Rename them so the code says what they hold, in line with the matching cleanup in the other demo forms.

Right now the Load handler makes descriptionWebBrowser visible. It builds a relative path in setInitialZoomLevelDescriptionTitleFilePath and reads the file with File.ReadAllText into setInitialZoomLevelDescriptionTitle. It then assigns that string to DocumentText. The content is a full HTML document, not a title, so a reader could assume only a heading is loaded. The same kind of mislabeling (title, url, FilePath) shows up in sibling forms, and those are being renamed to html-style names at the same time.

I'll rename the path variable to setInitialZoomLevelDescriptionFilePath and the content variable to setInitialZoomLevelDescriptionHtml. Behavior stays the same: the same relative path, the same ReadAllText call, and a missing file still throws during Load. The existing comment about working-directory resolution still holds. These are local names, so nothing outside the method refers to them. A test only needs to confirm that the browser still receives the file's text unchanged.